The spawner class that launches basketballs, bonus coins and the bonus star has names that hide what the values are. The field holding the result of `LaunchPhysics.CalculateLaunchVelocity` is called `target_pos`, so it reads like a position when it is really a velocity. The loaded prefab variable, the score-based level range and the parameter of `SetPos_Level` have cryptic names. Anyone tuning launch behaviour has to reread the code to know what each value means. The names should describe their contents, and gameplay must stay exactly the same.

The spawner keeps a private `Vector2 target_pos`. Each spawn path assigns it the return value of `LaunchPhysics.CalculateLaunchVelocity(transform.position, target.position, reachTime)`. That covers the bonus star path, the bonus coin path and the basketball path. The value is then handed to `bonusStar.Shoot`, `bonusCoin[i].Shoot` or `basketball[i].Shot`. So the stored value is a launch velocity computed from start, target and time. Calling it a position is misleading right where the real target position, `target.position`, sits in the same expression. I am renaming the field to `launchVelocity` so the call sites say what the balls receive.

The field is private and has no `SerializeField` attribute. Renaming it therefore should not drop any value saved in scenes or prefabs; only serialized fields such as `bonusStar` or the public fields would carry that risk, and I am not touching them. Because it is private, every reader is inside this class. Every assignment and every `Shoot`/`Shot` call inside it has to switch to the new name. The compiler will catch any I miss. I considered a fuller rework, such as returning the velocity from a helper instead of keeping it in a field. The spawn flows, though, set it once and then launch after a delay or inside the pooling loops. Keeping the field and only renaming it leaves that timing exactly as it is.

The same readability problem shows up in the setup code. The local `rsrc` is reused three times for the results of `Resources.Load` on `Prefabs/Play_Ball`, `Prefabs/Play_BonusCoin` and `Prefabs/Play_BonusStar`. Each is cast to `GameObject` and passed to `Instantiate`. It always holds a prefab, so `prefab` is the obvious name. I keep the single reused variable rather than adding three locals, because the order of loading and instantiating stays identical.

In the basketball spawn, the `RangeInt p` is chosen by thresholds on `GameManager.Instance2.currScore`: at or below 10, at or below 20, at or below 40, and above. Its `start` and `length` feed `UnityEngine.Random.Range` to pick an index into `level`. I am renaming it `levelRange` and updating the comment that refers to it. I am also renaming the `_rd` parameter of `SetPos_Level` to `lanes`. That method uses `start` to index `spawnPos` for the spawner's x and `length` to index `spawnPos` for the target's x. The comment already explains that `length` is used as an exclusive end index rather than a count. I am not changing how either field is read; this work is naming only.

As for edge cases, none of the arithmetic, thresholds or pool loops change. That includes the `reachTime * 0.5f` given to each ball, the z reset to `spawn_pos_z`, and the early `return` once a free coin is found. The only risk is a missed reference, and since the class will not compile with one, that is caught at build time. The public entry points such as `SpawnHigh`, `SpawnHighAlt` and `SpawnHighBall` keep their signatures, so other code calling into this class is unaffected.

A test should pin that behaviour is unchanged. For a fixed random seed, the velocity passed to `Shot` or `Shoot` should equal what `CalculateLaunchVelocity` returns for the chosen spawner and target positions. The range of `level` entries picked at scores of 10, 20, 40 and above 40 should match what it was before. It would also be worth confirming that the pooled ball, coin and star objects are still instantiated under `ballContainerT` and start inactive.